The order-creation code picks the byte values for express status, order source and finance fee category from a patchwork of local enum types. Several of them describe the same concept under different names, such as two different status enums used on the same order, and each file chooses its own. This makes it hard to tell which number ends up in a column, and easy for two paths to drift apart. I want every place that writes these values to use one shared set of enums, so each concept is named once. Values already stored must not change.

When this method builds an express order, it sets ExpressStatuId from BusinessExpressStatus.WaitReceiveOrder and SourceId from ExpressSourceId.App2. It queues the goods-amount finance row with PackageFeeItems.PackageGoodsAmount, and it writes the creation trace with OrderNoStatus.Create. So one order and its trace get their status bytes from two unrelated enum types. Sibling code in other files uses yet more names, such as ExpressStatuType, FeesTypeEnum, Charges and PackageFeeConfigTypeEnum. Nothing marks which of these is authoritative for the ExpressStatuId, SourceId and FeeItem columns.

I'm moving these call sites onto one family of enums: ExpressStatus for order and trace status, ExpressSource for the source, and FinancialCategory for finance fee items. The other files that change alongside this one already use ExpressStatus and FinancialCategory. I could add aliases or keep the old types as thin wrappers, but that keeps several names for one meaning. The fix only holds if every writer goes through the same type. The logic around these values stays as it is, including the sequence comment about ExpressNo, the SourceId override to App2, and the single SaveChanges. Only the origin of each byte changes.

The real risk is numeric. Each of these writes casts to byte, so a rename is harmless only if the new member has the same underlying value as the old one. I need to check WaitReceiveOrder, App2, PackageGoodsAmount and the trace's Create one by one against the old definitions. Create needs extra care. A sibling file sets ExpressStatus.Created while this file will use ExpressStatus.Create, so I should confirm those are two distinct members on purpose and that each carries the value its old enum had. A mismatch would silently store a different status that no compiler catches. Names are another concern. Another file in this change needs using aliases for Customer, FrontWebsite and Base_Dictionary once the shared enum namespace is imported. This file probably needs the same import and may hit the same collisions, so that still needs a look.

A test should create an order through this path and check the stored values: the order's ExpressStatuId, its SourceId, the FeeItem on the goods-amount finance row, and the trace's ExpressStatuId. Each should equal the number the old enums produced. A second, cheaper test can compare each new enum member's integer value with its old counterpart directly, so any future change to the shared definitions is caught.